Embedded images come out wrong when the second size pair is zero: it is still applied, probably overriding the valid first size. Separately, entering binary input mode never records how many bytes follow, so the data cannot be read properly. Both should work.

Right now the image setup calls fkdlew twice. The first call uses firstSizeX/firstSizeY and the second uses secondSizeX/secondSizeY, each divided by the same xmuzqi.dmgoaq(119) factor. The second call always runs, so when either second dimension is 0 it probably overwrites the usable first size with a zero one. I'll run the second call only when both secondSizeX and secondSizeY are nonzero. I'm not guarding the first call, and I'm leaving the factor call fkdlfa alone. A test should cover a zero second size, with only one of the two being zero, and check that the image keeps its first size.

In the token handler, the branch that switches inputMode to 1 sets a mode but no length. I'll read the count from the token with berh.sqvfus(), store it in binaryBytesRemaining, and pass it on through ypkyij.fkvhlq. How that count is used afterwards by the byte-consuming path still needs a look. The sibling implementations elsewhere need the same two fixes so they stay consistent. A test should feed a binary section of known length and confirm exactly that many bytes are consumed.